The code in AmigoFaceSetter that applies eye sprites reuses one local variable for the left eye and then the right eye. This makes it hard to tell which renderer gets which sprite. It should be rewritten so each eye is assigned directly, with identical behaviour.

Right now the face-setting method stores `_leftEye` in a local called `eyes` and sets its sprite. It then reassigns `eyes` to `_rightEye` and sets that sprite too. Only the declaration and the reassignment tell you which renderer is being written. The local adds nothing: it does not shorten anything or avoid a repeated lookup, since `_leftEye` and `_rightEye` are already fields. I want to set `_leftEye.sprite` and `_rightEye.sprite` directly, right next to their matching masks, so the pairing is obvious.

I could also drop the reused `eyeSprite` local and read `f.LeftEyeSprite` and `f.RightEyeSprite` inline. I keep it, because each mask and its eye must share the same sprite, and one local per side makes that shared value explicit. The assignment order and the values stay the same, so nothing else needs to change. A test should check that after the face is applied, each eye and its mask hold that side's sprite.